In the Číselník VZN window, after Pridať the KS field starts empty and the Rozdelenie checkboxes stay disabled. When the user then picks KS <02>, the boxes still do not open, so a new <02> regulation cannot get its split (rozdel) set. Choosing <02> should enable them, and any other KS should leave them closed. The existing insert test should also cover saving the split.

From the comment I am putting on the new override, PripravPole is what opens the Rozdelenie boxes when the KS is <02>. Pridať leaves KS empty, so nothing opens them at that point. Changing KS afterwards through SymbolCombo does not re-evaluate their state, so BspCheckBox, AupCheckBox, AunCheckBox and PesCheckBox stay disabled. I could call PripravPole again on every change, but it probably fills in much more of the record. So I override ListBoxSelect in W_CiselnikOkno instead. It compares SymbolCombo.Value to "<02>" with __Usual.__InexactEquals, enables the four boxes for a match and disables them otherwise, then calls base.ListBoxSelect so the normal handling still runs. Disabling on a mismatch matters because a user may pick <02> and then switch to another KS.

For the test, I extend CiselnikVZN_Pridat_InsertsRow. It asserts CHKPES is disabled right after BTNADD. After typing <02> into KS it asserts CHKBSP and CHKPES are both enabled, then checks both. The saved row must then have rozdel='<2><31>'. I still need to confirm that these two boxes map to that string and that User.Type on KS actually fires ListBoxSelect.